This form no longer compiles against the reorganised shared libraries. Two of its namespace imports point at namespaces that are probably gone, and the bumper object's side delta is apparently no longer an int. The executable-folder lookup also hand-parses the path. The form should build again and find its help text as before.

I'm dropping the imports of Sirius.AutoUpdate.Functions and Sirius.ressources because this file probably doesn't use anything from them. I need to confirm that nothing here still resolves through either one. In BuildEEConfig2write, DeltaY4Side is assigned straight into an int. That compiles only if the property's type still converts implicitly to int. It now apparently has another type, so I cast it explicitly. If the new type is fractional, the cast truncates. I should check that the EEPROM value built from Delta4Side still matches what was written before.

The right-click handler cuts Application.ExecutablePath at the last backslash. Path.GetDirectoryName gives the same folder without a trailing separator, so the InfoTextPath concatenation and its comment about a leading separator still hold. It is also what the other forms are switching to. It avoids the Substring(-1) failure when there is no backslash. The one edge case is an executable at a drive root, where the result ends in a separator. I'll check that System.IO is imported. A test should confirm that the help-text path resolves to the same file as before.